UTF-7 byte-order-mark detection is unreliable. Data starting with 2B 2F but with a wrong third byte can be reported as UTF-7, and a three-byte buffer starting 2B 2F 76 can hit an out-of-range read. Only a full four-byte UTF-7 mark should be recognised.

IsUtf7BOM's second- and third-byte check rejects data only when both `data[1] != 0x2F` and `data[2] != 0x76` hold. So a buffer like 2B 2F 78 38 passes the prefix check just because the second byte matches. It then accepts the fourth byte if it is 38, 39, 2B or 2F. The three-byte branch of GetEncodingType also calls IsUtf7BOM, and that method reads `data[3]`. For input 2B 2F 76, the prefix check passes and the fourth-byte read goes past the end of the array.

I'll change the prefix test to `||` so that both 2F and 76 must match. I'll also drop the UTF-7 check from the three-byte branch and note that the mark needs four bytes. The three-byte path then checks only the UTF-8 BOM, so 2B 2F 76 should come back as None. The longer-data path that still calls IsUtf7BOM probably needs a quick look to confirm it guarantees at least four bytes.

Tests should pin down three cases. 2B 2F 76 38 41 gives Utf7, 2B 2F 78 38 41 gives None, and the bare three bytes 2B 2F 76 give None without throwing.